The test that checks the fastener dialog takes its lists from the user's fastener file gives only one material. It cannot tell whether every tab-separated material in the file reaches the dialog, or just the first. It should cover several materials.

The test writes a fastener.txt into the FastenerData folder under the user's application data. Each list sits under a "//" header line, and values on a line are tab-separated. NominalSizesEnglish already has two values, 0.5 and 0.625, so that list is checked for splitting. Material has only "Titanium". With one value, a reader that keeps just the first token, or that never splits the Material line, would still pass. That is why I want Material to hold "Titanium", "Brass" and "Steel", joined with vbTab the same way the sizes are.

I am changing only the file content, not how the test drives the scene. The materials assertion further down probably needs to expect all three names in file order. It should also check the count, because a bare containment check would still pass if defaults were mixed in. I still need to check how the dialog exposes its material list, so that I compare the right collection.